When a goal's Steps tab and its Strategy tab are both open, saving the form can lose the strategy changes made on the Steps tab. The Strategy page writes back its own stale copy even though the user never touched it there. Only edits actually made on the Strategy page should replace the stored strategy.

Right now StrategyPage fills _strategyEdit.Text from project.Strategy when the page loads. On save it writes _strategyEdit.Text back to project.Strategy every time. According to the save order, the Steps tab is saved first and also edits the strategy. So when the Strategy page saves afterwards, its unchanged text, loaded before the Steps edit, overwrites the newer value. The fix is to remember the text the page loaded and write it back only if the text differs now. I take the snapshot from _strategyEdit.Text after assignment, not from project.Strategy. The control may normalise what it is given, and comparing like with like avoids a false "changed".

If both tabs change the strategy, the Strategy page still wins. That matches the ordering and is the user's latest explicit edit here. A test should pin this down: an edit made only on the Steps tab survives a save of the whole form. An edit on the Strategy page is still stored. The metrics grid UpdateData call is unaffected.